The edit-note screen is out of step with the rest of the iOS app. It still loads the note through the old details view model, checks the network through the old connection helper, and reads the old note shape. It also starts a full local sync every time a note loads. The screen should load the note through the app's shared work order service, using only the note's id. It should show the created and modified dates from the current note data. Opening a note should no longer set off a sync, so the screen stays consistent and lightweight.

Today, `ViewDidLoad` calls `ViewHelper.AdjustStatusBarSetting`. Both retry handlers gate on `InternetConnection.IsNetConnected()`. The load path calls `ViewModelLocator.WorkOrderDetailsViewModel.GetWorkOrderNotesToEdit(workorderId, entityId)`. It checks `Success`, formats `CreatedDate.Value.DateTime`, and shows the modified date only when `LastModifiedBy` is non-null, reading `LastModifiedDate`. After a successful load it also creates a `NewChangesSync` and calls `SyncNewChangesInApp()`. So just opening a note for editing triggers an app-wide sync. That side effect does not belong to a read.

I'm moving this controller to the same building blocks the other screens use. The status bar call goes through `ViewHelpers`, which needs the `WorkOrder.iOS.Extensions` using. Both retry handlers use `Reachability.IsInternetConnectionAvailable()`, and the data comes from `AppDelegate.WorkOrderManager.GetWorkOrderNotesToEdit`. That call takes only the entity id, so `workorderId` drops out of the request. The result exposes `IsSuccess`, and the note carries `CreatedOn` plus a nullable `UpdatedOn`. I could keep a thin adapter over the view model. That would leave two sources of truth for notes, so I call the manager directly. I drop the sync call rather than move it. Whether the app still needs a sync at some other point is a separate question that probably deserves a look elsewhere.

There are a few edge cases. `entityId` is nullable, and I pass `entityId.Value`. A missing id would throw inside the try block, and I still need to confirm the existing catch routes that to the something-went-wrong view. `CreatedOn` is used without a null check, which assumes the manager always fills it. For the modified label, the condition is now whether `UpdatedOn` has a value, not who modified the note. A note that was never updated should still show "Modified On: --". Dates show via `Date.ToShortDateString()`, so only the day is displayed, in the device's short format.

Other call sites of the old helpers and view model method probably need the same migration. The manager method and its result types must exist with these member names. Tests should cover several things. A successful load fills the note text and the created date. A note with `UpdatedOn` set shows its date, and one without shows the placeholder. A failed result shows the error view. The retry handlers show the no-internet view when `Reachability` reports no connection. Loading a note no longer starts a sync.